Several time and animation helpers are only partly covered by tests, so regressions in them can slip through. The action tests never check that a blink ends with the object visible at its normal scale. The main-screen chest bob is checked only for its 3-up-3-down range, not for easing into the top of each rise. Whole-day spans are never checked across the end of a leap year. The seconds-to-midnight helper is never checked near midnight. I want tests that pin these behaviours down, because each one shows up directly on screen or in daily resets.

The combined action test starts a set of actions, advances time and then checks where each one ended up: position, material values, audio volume and the scroll view's offset. ActionBlink is not in that set. A blink that finishes hidden or with a collapsed scale would pass unnoticed. The cheapest fix is to start an ActionBlink(0.5f, 2) on a fresh object next to the others. Once everything else has finished, its localScale should be back at Vector3.one, meaning it blinked and was shown again. Putting it in the same run avoids a separate setup and uses the time that is already simulated.

The chest bob test keeps only a running min and max over 60 frames and asserts that hi − lo is between 5.5 and 6. That proves the amplitude and nothing about the motion's shape. A linear tween would pass just as well as the eased one the main screen should have. To check the shape I need the whole series, so I record every y into a list and take lo and hi from it. The amplitude assertion does not change.

For the shape, I walk the series and collect runs of strictly increasing samples. When a run ends, I count it only if the sample just before it is within 0.01 of lo and its last sample is within 0.01 of hi. That keeps only full bottom-to-top rises and drops partial ones. A rise already under way at frame 0 fails the bottom check. A rise still going at the last frame is never judged, because judging only happens when a frame fails to increase. For each full rise, the middle sample must be above (lo + hi) / 2. That is what easing out toward the top means: more than halfway up at the halfway point. The assertion message prints the rise's samples so a failure shows the curve. I also require 3 to 4 full rises, so the loop cannot pass by finding none. One edge case: two equal consecutive samples end a run early, and the truncated run then fails the top check and is skipped. If the bob ever produced such a plateau, the rise count would drop and expose it.

The day-span checks currently cover same-day and one-day spans and a span across the 2025/2026 boundary, all outside leap years. A day count built on day-of-year differences or a fixed 365 can go wrong when the earlier date is in a leap year. I add 2024-12-31 12:00 to 2025-01-01 12:00, which must be 1 day. I also add 2024-12-30 12:00 to 2026-01-01 12:00. That is 2 days into 2025 plus 365 through 2025, so it must be 367 days.

In the fixed-clock block, where GetNextDayTime already has to give 3-2 00:00, I add GetSecSpanToZeroClock. The clock there sits at 23:59:58 plus a few milliseconds, so under 2 seconds remain. I assert the range 1 to 2 inclusive. That allows either truncation or rounding up, but rejects a full-day answer, zero, or a negative value.

The main-screen research queue test that changes alongside this one is separate. Nothing here depends on it. These edits add assertions without changing the existing ones, and keep the existing NoNewErrors checks at the end of each test.